In the AI movement logic, the local that holds the character's forward direction is called `Side`, even though it is the transform's forward vector. That name suggests a sideways probe and misleads anyone reading or tuning the obstacle-detection and way-finding rays. Rename it so the name matches what the rays actually point along. Gameplay behaviour must not change.

In the non-frozen branch of the update, the code caches `gameObject.transform.forward` into a local named `Side`. It then uses that vector three times. It draws the red debug ray of length `Range`. It does the short `DetectedRange` raycast that decides whether to keep walking forward. It does the longer `FindWayRange` raycast that sets `buff`, starts `wait(1)` and switches `Status` to 1 once the path is clear. Every one of these probes goes straight ahead, so "Side" is simply wrong. That is misleading in a method that also deals with turning and finding a way around obstacles, where a real side probe would be plausible.

I'm renaming the local to `Forward` at its declaration and at all three uses. It is a method-local variable, so nothing outside this block depends on the name, and no other file needs touching. I considered inlining `transform.forward` at each call instead. Keeping one cached local reads more clearly and keeps the debug ray and the raycasts visibly tied to the same direction. Behaviour stays identical, so there is nothing new to test. It's enough to confirm the script compiles and the AI still walks, stops and re-routes as before.